The CHK test for the Garberex book structure no longer matches what a fresh test database holds after CHK runs. There are now more books and reports than before, and some of the reports are not Garberex's own. The test should still check that exactly the six Garberex reports exist. It should also expect the totals a first CHK run now produces, so it guards the structure rather than failing on unrelated rows.

The test reads every name in eReports, sorted, and compares the list to the six Garberex_ reports. That only works while Garberex reports are the only rows in the table. The fresh database that CHK runs against now holds more reports, probably ones the back-end folio processing relies on. So the full-table list no longer equals the six names, even though the Garberex set itself has not changed. I could add the extra names to the expected array. That would tie this test to reports it does not own and break again whenever they change. Instead I'll limit the query to names like 'Garberex%', which still pins the Garberex set exactly. Every expected name starts with Garberex_, so the prefix catches all of them.

The Counts() string also has to move. After a first run the first figure is now 16 instead of 15, and the second is 9 instead of 6. The other five figures stay at 3, 8, 9, 6 and 12. The second figure rising by three while the Garberex report list stays at six suggests it counts all reports. I still need to confirm what each position in Counts() measures. The rest of the test should keep pinning the stored procedure lookup, the button count for SubSet-Garberex_Boletos, and a second CHK run adding nothing.